The Axis property setter and the resource-loading code compare values through explicit (object) casts, which makes them harder to read and suggests a special comparison where none is meant. Plain comparisons are wanted, with the same behaviour when an axis is assigned and when the text resources load.

Right now the Axis setter tests `(object)this.axis != (object)value`. The cast forces a reference comparison, so the new value is stored, and the follow-up build runs, only when a different instance arrives. The resource block tests `(object)resourceManager != null` right after constructing it. The nearby comment already notes that this test always passes. For ResourceManager, dropping the cast changes nothing, because that type defines no equality operators. I leave the always-true check itself in place, since it is beyond the scope of a readability cleanup.

The Axis comparison is the part that needs care. If the axis field's type defines its own `!=` operator, removing the cast switches from reference identity to that operator's meaning. Then an equal but distinct axis could skip the assignment. I still need to look at that type before relying on the plain form. A test should confirm that assigning the same axis instance twice leaves the state alone, that assigning a different instance replaces it and triggers the rebuild, and that the checkbox and header texts are still set from resources.